The logging helpers used across the TLS layer and elsewhere carry meaningless names (`eucat`, `ravyb`), so calls in code like the received-handshake logger are hard to read and review. They should carry names that say what they do: check whether a level is enabled, and write a log entry.

`LogReceived` calls `iegiq.eucat(log, LogLevel.Debug)` to decide whether to format a debug line with `message.bctmp()`. It then calls `iegiq.ravyb` twice: once inside that guard at Debug, and once unconditionally at Verbose with the whole message. The names don't show which call is the level check and which one writes. The same pair shows up as instance calls on `Logger`, on `LogWriter` and `LogWriterInternal`, and as static `iegiq` calls in the certificate-verify state, the channel dispose path and error logging. So I'm renaming `eucat` to `ShouldLog` and `ravyb` to `Log` everywhere rather than wrapping them in new helpers, which would leave two names for one thing.

Behaviour stays the same. The guard stays, and so do the levels, the "TLS" category and the format strings. This only works if every caller is updated together, and it fits with similar renames nearby, such as `Skip`, `As` and `ConnectAsync`. A test should pin down that Debug output is still suppressed when Debug is disabled, and that Verbose still logs the received message.